The log category constants exist only as an internal helper inside the Windows desktop wrapper code. Only COMMON is defined there, even though the converter's image-type checker also logs under an ERROR category. The categories should be defined once and usable from both the converter and the encryption service, so the libraries build and log consistently.

Right now this file holds the start/end message helpers and also an internal LogInfoCategory class in Elravo.Libraries.WinDesktop. That class has only COMMON, mapped to LogOutput.TypeDebug. ImageFileTypeChecker in Elravo.Libraries.Converter refers to both LogInfoCategory.COMMON and LogInfoCategory.ERROR. An internal class in the WinDesktop namespace that lacks ERROR can't serve it. Adding ERROR here and widening the access would still tie the converter to the WinDesktop namespace. So I'm moving the category to a public class in Elravo.Libraries, with ERROR mapped to LogOutput.TypeCritical. Because it sits in a parent namespace, code under Elravo.Libraries.WinDesktop probably still resolves the name without a new using.

Here I only delete the class and the now-unused Elravo.Common.Log using, and trim the header comment to match. GetStartMessage and GetEndMessage stay as they are. Two things still need a look: whether EncryptionService picks up the new class cleanly, and whether two LogInfoCategory types end up clashing anywhere. A build check is the real test. Both call sites should compile, and COMMON should still equal TypeDebug.